The Google Drive file listing in DuplicateFinder.Core has three faults. Every file's modified date shows its created date. The running file count shown while a deep folder tree is listed jumps around: it adds whatever the result list holds at that moment instead of the files actually found. And pressing Stop during a nested folder only abandons that one subfolder, so listing carries on with its siblings. Listed files should carry their real modified dates, the progress count should rise steadily by the files found, and Stop should end the whole listing.

Both places that build a DriveFile from a Google file set ModifiedDate from f.CreatedDate, a plain copy slip. Each should read f.ModifiedDate. The count is subtler. ListFiles takes fileCount by value. After each subfolder it adds result.Count, and result still holds this level's remaining folder entries plus everything appended so far. So with fileCount 10 and five items in result, the next folder reports 15 whether or not any files were found. I want the level's own non-folder entries (MimeType not "application/vnd.google-apps.folder") added once, before the loop. Then after each subfolder I add only the count of that subfolder's returned Data. Since the child was handed the running total, its reports inside the subtree continue from there, and the next sibling picks up where that subtree ended.

For Stop, a nested call that sees _stopped clears the flag, raises HasStopped and returns a failed response. The parent currently treats that like any failure: it drops the data and moves on, and because the flag is already cleared, nothing stops the siblings. The comments say a stopped call comes back with no Message, which is probably how it can be told apart from a real error. So when res is unsuccessful and res.Message is null, I return res straight away. That carries the stop up every level, and HasStopped is not raised again. A failure that has a Message keeps today's behaviour and is skipped. The OneDrive listing is getting the same stop handling, so the two providers stay in step.

Tests should cover three things. A Google file with different created and modified dates should keep both. A tree of two sibling subfolders should report counts that rise by exactly the files found. A stop triggered inside the first subfolder should mean the second is never listed and HasStopped fires only once.